When a test never shows the dialog that a registered Answer waits for, the polling timer from that Answer stays alive. It can then fire in a later test and act on that test's dialog. Each test run should start clean, without leftover answer timers from earlier tests.

The Ui module runs each test's body on a shared UI thread. When the body ends, the Finally block disposes every open form. Answer creates a Windows.Forms.Timer that polls every 50 ms for a modal form of type F. Probably the timer is only disposed once it finds and handles such a dialog. If a test registers Answer(Of Form7) and the dialog never appears, for example because Search finds hits, or because Stop ends the run early, the timer keeps ticking. It can later answer a Form7 that belongs to a different test. Disposing forms does nothing to these timers.

I'll keep every timer that Answer creates in a module-level list. In the same Finally block, before the forms are disposed, I'll dispose all of them and clear the list. This is simpler than having each test clean up its own timers, and it covers failures too, since Finally runs even when the body throws. Disposing a timer that has already been disposed is harmless. All of this happens on the UI thread, so a plain List is enough. A test should register an Answer that never fires, then check that a Form7 opened in the next test is not auto-answered.